The header panel's colour setters have meaningless two- or three-letter names (dtb, dtd, dtc, dta), so code that styles the panels cannot be read without looking each one up. Every header panel is set up with the same four colours. Call sites should say which colour each call sets, so the look can be changed with confidence.

In RecordBrowser's constructor, both headerPanel and emptyHeaderPanel get the same four calls: dtb and dtd with White, dtc with LightSlateGray, and dta with the 234/240/242 tint. The comment says the two panels get the same colours, so swapping them does not change the look. Nothing in the names says which call sets which colour. The same block repeats in other forms and controls, including ChartReportForm, MainForm4, SettingsDialog and CategoryBrowser. I read the setters as top, bottom, border and fill: the two Whites probably go to the gradient ends, LightSlateGray to the border, and the tint to the fill.

The fix is a rename to SetTopColor, SetBottomColor, SetBorderColor and SetFillColor, applied at every call site in the same pass so nothing still calls the old names. Values and call order stay exactly as they are. Other opaque names nearby, such as the list view and lookup-box methods, get the same kind of rename in the other files. This is a rename with no behaviour change, so the main check is that the project builds and the panels look the same as before.